Thrust in RocketMan stays on after the finger in the right-half thrust area lifts, as long as any other finger is still on the screen, for example on the left half. Thrust should stop as soon as no finger remains in the thrust area. Otherwise the rocket keeps climbing when the player means to stop.

Right now the disengage check in the input handler only fires when UnityEngine.Input.touchCount is zero and _isThrustAreaTouched is set. Any touch anywhere keeps thrust engaged, including a finger resting on the left half. The comment says this is on purpose, but it is the behaviour we no longer want. The right test is whether any current touch still counts as a thrust touch. That means its x is past Screen.width / 2 and it is not inside pauseButton, which probably matches how engagement is decided further up. I'll check that the two conditions agree. I'll use a LINQ Any over UnityEngine.Input.touches, which needs System.Linq. Waiting for touchCount to reach zero would stay wrong with mixed touches.

The existing test that expects thrust to persist has to flip. After the right finger lifts and the left one stays, Y should start falling while no shot has fired yet. Lifting the last finger should then produce the single shot.